The instanced-model property table is sized with a hard-coded 244. That number silently diverges whenever model types are added or removed, which risks out-of-range errors or wasted slots. The table should always match the actual number of model types. The simple area checks could also be tidied up while here.

Right now _instancedModelTypes is allocated as a fixed array of 244 ModelInstanceProperties. Nothing ties that literal to the model-type enumeration. If an eModelType value is added beyond the count, indexing by that enum overflows, and if types are removed the array carries dead entries. The fix is to size the array from eModelType.TOTAL cast to int, so the count follows the enum automatically. I need to confirm that TOTAL exists and sits last in eModelType, and that no explicit values leave gaps. If they do, TOTAL would not equal the number of entries. I also need to check that other code indexing this array uses the enum cast rather than its own literal.

While in the file, IsInsideBase and IsInsideDamArea store the condition in a temporary retval and then return it. I'll return the expressions directly. The comparisons against the X and Z thresholds stay exactly as they are: <= for the base, >= for the dam area. A test should check that the array length equals (int)eModelType.TOTAL, and that a point exactly on each threshold still counts as inside.